The challenge list uses the challenger status value `notDefeated` to mean a challenger is locked and cannot be played yet. That name misleads readers into thinking it means "unlocked but not yet beaten". The locked state should be named `invincible`, with unchanged behaviour for locking and play.

In Start, the manager walks `ChallengerStatus.instance.challengerData` and shows `_gLockedImageObj` for any challenger whose `challengerstat` is `notDefeated`. `startChallengeGame` only launches a game when the status is anything other than `notDefeated`, and it reads `AIName` and `_iSetValue` from index `i - 1`. So `notDefeated` really means "locked". The name suggests a playable challenger the player simply hasn't beaten, which invites a wrong check somewhere. The fix is a rename of the enum member in `ChallengerStatus.challengerStatusData.challengerStat` to `invincible`, not a change to the logic.

I'm keeping the comparisons exactly as they are and only swapping the member name, including the comment about the unlocked display matching Start. The enum declaration and every other reference need updating in the same pass. That includes any saved or serialized status values, since probably they are stored by name or ordinal and need a look. A test should confirm that a locked challenger still shows the lock image and cannot start a game, and that every other status still can.